A work day that starts before 06:00, for example 00:00 to 05:00, reports no NIGHT time in the reports, even though those hours fall in the night window opened at 22:00 the previous evening. Early-morning shifts should count as night minutes, here 300.

Before clipping, the night calculation moves endNight a day on when it falls before startNight. It then clips the interval to 22:00 through 06:00 of the following day. That handles 21:00 to 02:00, which gives 240 minutes. A day starting at 00:00 is different: it is treated as lying before 22:00 on the same day, so raising the start to 22:00 leaves nothing and the early hours are lost. The fix is to shift both startNight and endNight forward one day when startNight is under 06:00, before the clipping. The interval then sits inside the window that opened at 22:00 the day before. 00:00 to 05:00 becomes 1.00:00 to 1.05:00, and the existing clipping already yields 300. This is simpler than adding a second window check, and it reuses the existing clipping. The same night logic in the other report calculations needs the same shift, so they agree.

Tests should pin down 00:00 to 05:00 giving 300 and 21:00 to 02:00 still giving 240. Exactly 06:00 must not shift, because the comparison is strict. A start at 05:00 with an end past 06:00 should be checked too: the shift gives 1.05:00 and should count only up to the 06:00 cap.